The culture test that drags the scale tool's x handle under German number formatting spells out the mouse gesture as scattered calls plus a float-stepping loop. That makes it hard to compare with EditingJobTests. Express the gesture as one readable sequence, with the same events and the same asserted 2.2067 result.

Right now the test hovers the grab point twice with the button up, presses there, then runs a loop that starts x at 0.25, adds 0.25 each pass while x <= 1, and finally releases at grab + Vector3.right. The events are correct, because quarters are exact in float, so the loop hits 1 and stops. But a reader has to reason about float stepping and the inclusive bound to know that four drag samples happen and where they end. The start and end also use different forms, grab and grab + Vector3.right.

I'd rather write the whole gesture as a single table of (offset, button down) pairs fed to Mouse. It reads as hover, hover, press, four quarter steps, release, and it can be checked line for line against the gesture in EditingJobTests. The explicit list removes the float-loop question entirely. It yields the same eight calls in the same order, so the assertion on Trans(box).Scale.Value.x stays at 2.2067 within 3 places. The later ShangYiBu step, which relies on the kept "1.2067,0,0" step, is untouched. I'll also widen the comment so it names each phase of the gesture.